The extent-lock class is supposed to keep other processes out of a region of an archive file while the caller writes to it. Today it only holds a stream, position and length and flushes on dispose. Nothing is actually locked, so concurrent writers can corrupt shared archives.

Right now CFileExtentLock's constructor only stores mclsFileStream, mlPosition and mlLength. Dispose(disposing) flushes once, guarded by disposedValue. No byte range of the file is ever locked, so the name promises something the class does not do. The fix is to lock the region with FileStream.Lock(mlPosition, mlLength) at the end of the constructor. Dispose then flushes and calls Unlock with the same range. Flushing before unlocking matters, because buffered writes need to reach the file before another process can get at the region. The existing disposedValue guard makes sure Unlock runs only once, and a second Unlock on the same range would probably throw. The stream stays open and owned by the caller, and the summary comment should say so.

There is one edge case. If Lock throws because another process holds the region, the constructor fails and nothing needs to be unlocked, which is fine. Callers should still be checked to see that they use this in a Using block. A test should open the same archive file through a second stream and check that writing inside a locked region fails while the lock lives and succeeds after disposal. The archive round-trip tests for formats 2–4 should still pass.